The query-view attribute class redeclares several inherited members, including `getSelector`, `getSelectorBase` and `createAttribute`, as new virtual methods with narrower query-view return types. In C# these do not override the base members; they hide them. Code that calls through the base type or the generic selector interfaces can therefore reach the base implementation instead of the query-view one, and the compiler flags the hiding. I want these members to truly override the base methods, so dispatch is consistent whichever way they are called. Callers that need query-view types should still get them.

Right now the attribute class declares `public virtual IQueryViewInternal getSelector()`, `public virtual IQueryViewInternal getSelectorBase()` and `protected internal virtual IQvAttributeInternal createAttribute(IProviderAttribute)`. Each narrows the return type of a member the base class probably already declares. C# has no covariant returns here, so each declaration starts a new virtual slot that hides the base one. A call made through the base class, or through an interface mapped to the base method, does not reach this code. The comment in `getSelector` says the selector, the query view and the selector base should all resolve to the container's selector base. With hiding, that only holds when the caller has the concrete type.

My fix is to mark these members `override` and declare them with the base return types. That means `ISelectorBase` for `getSelector` and `getSelectorBase`, and the consumer `IAttribute` for `createAttribute`. The bodies stay as they are. `getSelectorBase` still returns `attributeContainer.getSelectorBase()`, and `createAttribute` still builds the sub-attribute with this attribute as container. I could instead keep the narrow signatures and add `new` to silence the warning. That would freeze the split dispatch in place, which is the actual defect.

Widening the public return types breaks whatever depended on the narrow ones. `IQvContextInternal` still wants `getSelectorBase()` to return `IQueryViewInternal`. I'll satisfy it with an explicit interface implementation that calls the public override and casts the result. The existing explicit `IQvContext.getSelector()` returns `IQueryView`, so it now needs a cast too. Inside `getResultSetPresentations`, `getSelector().getApplication()` no longer comes back typed as `IApplicationBase`, so I cast it before using it.

Sibling classes have the same pattern, and they need to change in lockstep so the shared internal interfaces still compile. The characteristic class has `getSelector`, `getMember`, `getHierarchy` and `getProviderCharacteristic`. The node type has `getSelector`, `getSelectorBase` and `getHierarchy`. The hierarchy has `getCharacteristic`, `getCharacteristicBase` and `getMember`. Each gets an override with the base type plus explicit internal-interface implementations where the narrow type is still required. Call sites that passed the narrow result straight on, such as the hierarchy passing `getCharacteristic()` and `getSelector()` into `createQvHierarchySorting`, will need explicit casts. Other files probably contain similar callers, so I still need to check the build for any I've missed.

The new casts are the edge cases to watch. They assume that an attribute's container always resolves to an `IQueryViewInternal` selector base. They also assume that `getApplication()` on that selector always returns an `IApplicationBase`. Before, the hidden typed methods enforced those assumptions at compile time. Now a mismatch shows up as an `InvalidCastException` at runtime. I also need to confirm that overriding `createAttribute` does not change which sub-attribute type the base class creates. Once the override is in place, it is probably the base class that calls it, so that path now uses the query-view version.

Tests should pin down four things. First, calling `getSelector()` and `getSelectorBase()` through a base-typed or `IContextBase`-typed reference returns the same query view as calling through the concrete class or `IQvContextInternal`. Second, `IQvContext.getSelector()` returns that query view as an `IQueryView`. Third, result-set presentations still initialize once and pick up the application correctly. Fourth, sub-attributes created through the base path are query-view attributes whose container is the parent attribute.